Many names in the main window and the chart control say something other than what the thing does. The label that shows "page,pages" is called OpeModeLabel. The method that returns the number of pages is called GetDataPointCount. The "first" button's handler is PlayBtnClick and the "last" one's is PrevBtnClick. The X and Y walk values are stored in each other's fields. This makes the code hard to read and easy to break. Every name should match its role, behaviour should stay exactly as it is, and the form tests should keep passing against the new names.

Today the form tests reach controls, handlers and methods by string name. Click("ResettingFunction") advances the timer. Get<Label>("OpeModeLabel") reads the position text. ZImaxTextBox and ModeAxisZTextBox hold the X value and the point label. LogPaletteClick applies them. The tests' own assertions show how far the names drift from what they do. After PlayBtnClick the position reads "1,3", so that handler moves to the first page. MinusBtnClick steps back. PrevBtnClick jumps to "3,3", the last page. On the chart side, GetDataPointCount returns a number of pages, at least 1. GetDisplayPosition and SetDisplayPosition work with pages. AutoResettingAxes simply moves to the last page.

The fix is a rename throughout, with no change in behaviour. In ChartData the page methods become GetPageCount, GetCurrentPage, SetCurrentPage and MoveToLast. The fields become maxValue, minValue and pointsPerPage, and the colour fields are named for what they paint. In MainForm the position label becomes PositionLabel. The handlers get names that match their buttons: FirstBtnClick, BackwardBtnClick, LastBtnClick, ModeResetBtnClick, ModeAxisApplyButtonClick and AutoResettingTimerTick. The text boxes become AxisXTextBox and PointLabelTextBox. The walk code also gets untangled. Right now XposNew is added to yp, and yp hitting a border resets xw. After the swap, xStep goes into xp, xp's border sets xw, and xp starts at 50 where yp did. The pairing between value, step and bound stays the same, so the random walk behaves exactly as before.

I could leave the names alone and add comments, but comments do not help anyone grepping for a handler or reading a test. I could also switch the tests to nameof. But the handlers and controls are probably private members of the form, so nameof from the test class would not reach them. That means the string lookups stay, and every renamed string in this test file has to be edited by hand.

That is the main risk. The compiler cannot check these strings, so a single missed rename shows up only when the test runs. I still need to look at whether the Get, Click and Run helpers fail clearly on a missing member, or whether they could return null and cause a confusing error later. Calls on the chart, such as graph.GetPageCount() in the data-window test, are checked by the compiler, so those will not slip. Chart.GetDataPointValue and GetDataPointLabel really are about data points, so they keep their names. The comment about the Y box holding "high" and the Z box "37.2" still describes the designer defaults and stays as it is.

Beyond this file, the designer file has to rename the controls and rewire the event hookups. ShowGraphPE has to use the new label and page methods. ChartDataTests needs the same renames. I also need to look for any other caller of the old ChartData public methods, such as ChartWindow, because those are public API.

The tests should pin down that nothing changes except names. Every assertion stays the same: "1,1" after a reset, "1,3" after moving to the first page, "2,3" after next, "3,3" after moving to the last page. The NaN handling when RangeZCB is cleared must still hold. Loading a saved file under de-DE must still read back the same value and label. The data window must still show one page and matching values. In ChartDataTests, the page count and current page must stay clamped between 1 and the page count.